The four-wall-height cap on lengthening reinforcement compares the wrong value. It tests the wall's result length, not the layer that is actually growing. Sliding and eccentricity walk-outs therefore stop at the wrong length, or keep running past four heights when grids are not made equal length. They should stop once the grown layer passes four times the wall height and then report failure.

In the static sliding walk-out, the code calls LengthenReinforcing(0, Increment) and CalcReactions with ResultData.FreinLength. It recurses into CalcStaticSliding only while FreinLength <= 4 * Ht. The eccentricity walk-out has the same guard. FreinLength is a wall-level result, and it probably tracks the grown layer only when grids are forced to equal length. When MakeGridsEqualLength is off, only Reinforcing[0] grows, so the guard can go stale: either the loop never ends, or it stops at the wrong point. The other files that lengthen layer i have the same flaw, so I'm switching them all to Reinforcing[i].Lngth. That way the cap follows whatever is being lengthened, and I'm not trying to keep FreinLength in sync everywhere.

The edge to pin down is the overshoot. The guard runs after a lengthen step, so the final length is 4 × Ht plus one Increment. The test with 2° infill and sliding factor 3 should assert exactly that length and a false return. It should cover several methods and the seismic case.